Going Back, Forward or Refresh to a folder that can no longer be loaded, because it was deleted, renamed or is on a removed drive, throws out of the navigation code. The user gets no message, and after a failed Back or Forward the history stacks no longer match the folder on screen. I want these three actions to handle a failed load the way typing or clicking a path already does: show the "Can't load …" error panel and keep history as it was. Also, after leaving a Music folder, the bottom bar keeps its Music background; it should reset.

Today only NavigateTo wraps LoadFolder in a try/catch. Its catch builds a MessageBox inside mp.pnlHost, sets the title to "Error" and the message to "Can't load " + path + ".", hooks Close to mp.pnlHost_Close, and calls mp.displayPanel(). The comment on LoadFolder says it always returns true and reports failure only by throwing. refresh, NavigateBack and NavigateForward all call LoadFolder with no handler, so a missing folder sends the exception up to whatever button handler started the action.

For Back and Forward the damage is worse than a missing message. NavigateBack pops the target from backEntries, pushes CurrentPath onto forwardEntries and sets CanGoBack and CanGoForward before it calls LoadFolder. If the load throws, the stacks already describe a move that never took place. NavigateForward does the mirror image. In each catch I undo those steps in reverse. For Back that means popping forwardEntries, pushing newpath back onto backEntries, setting CanGoBack to true, and setting CanGoForward from the count in forwardEntries. Forward gets the matching undo. After that I show the error. I still need to check whether LoadFolder changes CurrentPath or clears the view before it fails. If it does, the restored stacks could still disagree with CurrentPath, and that belongs in a later fix.

The message-box code should exist in one place, not four. I move it out of NavigateTo's catch into a private helper that takes the path, and call it from NavigateTo, refresh, NavigateBack and NavigateForward. I could also catch inside LoadFolder itself. But then it could no longer tell Back and Forward that their stack changes need undoing. Keeping the catch in the callers also matches what the LoadFolder comment already describes. I update that comment to say its callers catch, not only NavigateTo. refresh returns bool, so on failure it shows the error and returns false. That at least gives callers a signal. I should check how callers use the return value.

While I am in navigated, I also fix the bottom bar. The Music branch sets mp.spBottom.Background to the znText gradient, but the else branch only resets tbPath.Foreground, so the gradient stays after leaving the folder. In the else branch I set spBottom.Background to null as well. That assumes null is the right resting value, which I should confirm against the XAML.

Tests should cover these cases. Going Back into a folder deleted after it was visited should show the error panel, leave backEntries and forwardEntries with the same contents as before, and restore both Can* flags. Forward into a deleted folder should behave the same way. Refresh on a current folder that has been removed should show the error and return false instead of throwing. Going from a Music folder to an ordinary one should clear the bottom bar background.